Products synced to the mobile platform arrive wrong. In the bulk product send, the sales price is ignored because its JSON key carries a trailing space. In the single-product create/update payload, cost and list prices are written with the machine's culture, so Danish decimal commas reach the API. That payload also leaves out the company the product belongs to. When a product send fails, the error response body is read and then thrown away, so users never learn that anything went wrong. Prices and company should arrive correctly, and failures should be shown to the user.

The bulk send builds its JSON by string concatenation. Most keys are clean, but the sales price key is written as "salesPrice " with a space before the closing quote. The receiver probably treats that as an unknown field and drops it, so StdSalg never gets through. Removing the space fixes it. In the single-product payload further down, costPrice and listPrice use StdKost.ToString() and StdSalg.ToString(). On a Danish locale those come out with a comma as the decimal separator. The bulk path already gets around this with Convert.ToString(...).Replace(",", "."), so I use the same expression here to keep the two payloads alike. InvariantCulture formatting would be tidier, but thousands separators do not seem to appear with the default format, and matching the existing idiom keeps the code consistent. The single payload also ends at departmentId with no companyId. I add a comma after departmentId and append companyId from AppCompanyId. I should check that AppCompanyId is set by the time this code runs, and that the endpoint expects companyId as a string, like the other fields.

In the error path around line 602, the code reads the WebException response body into response and never uses it. I show it through LandaroMessageBox with a short Danish message saying that creating or updating products failed, followed by the raw response. That matches how the app reports errors to users. This runs inside the send loop, though, so if many products fail the user could see many dialogs. That is acceptable for now, because the whole point is to make failures visible.

Tests should check three things. The serialized bulk payload must contain the exact key salesPrice. Under a da-DK culture, the single payload must contain dot-decimal prices and a companyId field. The resulting string must parse as valid JSON, so the comma change is caught.